When a melee zombie is enabled it is supposed to move onto the "Ignore Raycast" layer. Its ignore-layer setting is a layer mask, but it is used as a layer number, so a properly set mask puts the zombie on the wrong layer. Enabled melee zombies should reliably end up on "Ignore Raycast".

Right now `MeleeZombie.OnEnable` assigns `ignoreLayer` straight to `gameObject.layer`. That uses the mask's bit value as if it were a layer index. The scene setup hides this. It fills the `LayerMask` field with `LayerMask.NameToLayer("Ignore Raycast")`, which is an index cast to a mask, so the wrong assignment happens to come out right. A mask built the normal way, with one bit set, would give a layer number that is off. I want the field to hold a real mask everywhere, so the scene setup should build it with `LayerMask.GetMask`, just as it already does for `plantLayer`.

`OnEnable` then has to turn the single-bit mask into an index. Taking log base 2 of `ignoreLayer.value` does that. I keep the field as a `LayerMask` and don't switch it to an int, because the type suggests it is meant to be set like the other mask fields. This only makes sense for a mask with exactly one bit. An empty mask or one with several bits would give a meaningless layer, so the setting must stay a single layer. A test should let a melee zombie spawn and then check that its layer equals `LayerMask.NameToLayer("Ignore Raycast")`.